The tool model settings dialog can only swap or remove the holder model on a station. A tool has no holder of its own, and its attach position on the station can't be set. So a user who wants a drill's holder to show up in simulation has to edit the machine by hand. The dialog should let me select a tool and give it a holder from an STL file. It should let me choose where the tool sits among its station's tool attach positions. It should show the tool's components. On OK, simulation should place that holder correctly.

Right now the dialog builds the tree of heads, stations and tools, and each tool node carries only its ITool tag. `_GetSelectedStationNode` treats a selected tool as a selection of its parent station. So Add and Remove always act on the station's holder. There's also no control for a tool's attach position, even though a station's side-car XML already supplies named tool attach positions such as Main. The need is for tools to become targets in their own right.

I'll generalise the selection helper so it returns a station node or a tool node. A selected component maps back to its tool. Folding the tool case into the station case would keep blocking tool-level holders. Each tool node gets children for its ToolComponents, so after adding a holder the user sees it listed with the existing Offset. That needs a refill routine that runs both at load and after Add or Remove. On selecting a tool, an attach-position combo gets filled from the tool's station. The empty entry stands for the station's origin. OK then writes the chosen ToolAttachPositionName back. Per the class summary, OK now also saves to the USER folder as well as the document, which still needs a look where it is implemented. The new label text needs its resource string.

The test pins down the full path. It adds the example holder to station 2, which gives Main as an attach position. It then selects Drill-10, picks Main, and adds the holder. The tool's children must read holder then Offset. After OK, the document's Drill-10 must report Main. Running the host's simulate over the lathe file must then report one holder for Drill-10, with the STL placed at 0, 0, 75, the tool's length above the tip. That probably depends on the simulation exporter honouring the attach position, which also needs checking.